Under Mono, widening the main window's top-right search box makes it cover the toolbar buttons next to it: the bell, the user button and the settings menu. Some of them can also stay hidden after the width changes. Users then cannot reach notifications, their account or settings. All toolbar buttons should stay visible and clickable beside the widened search box, inside the toolbar, on every runtime.

The top-right toolbar holds a strip whose first item hosts the global search box, followed by the bell, user and settings items. When AdjustSearchWidth widens the box, Mono lays the buttons under it. Mono's ToolStrip sizes a control host from the control's preferred size even with AutoSize off. The search box probably gets its preferred size from the inner text box, which fills it, so it reports 0 wide and the layout starts the buttons at the left edge of the box. There is a second fault: the strip has CanOverflow off, but Mono still moves an item that did not fit the old width into the hidden overflow. It measures the item narrower there, so the item never comes back. I want the search box to report its current Size as its preferred size, and every item in userToolStrip to have Overflow set to Never, so layout never depends on overflow. I prefer this to forcing fixed item positions by hand, which would fight the ToolStrip layout.

The test should dock the toolbar right in a 1600-wide form, show it and apply MaximumGlobalSearchWidth. It then checks that every item after the host has placement Main, starts at or after the right edge of the previous bounds, and ends within the toolbar width.